Several identifiers in the Avatar constants and in the avatar creation code are misspelled, for example N_HEADWAER_EMPTY, WING_CAEML, NOT_SUPPROTED_POSE_CODE/DESC, scalValue, avatr and AvatartGapeExit. Some even carry comments warning readers to search by value instead. This makes the code harder to search and read. Fix the spellings everywhere they are used. Keep every string and numeric value the same, so behaviour does not change.

The constants class holds a few misspelled names. N_HEADWAER_EMPTY holds "n_headwear_empty", WING_CAEML holds "Wing", and NOT_SUPPROTED_POSE_CODE and NOT_SUPPROTED_POSE_DESC hold 402 and "Pose Not Supported". The summary on the first exists only to warn that the name is wrong and the value is right, and the one on the second also notes that "Wing" is the capitalised object name. I rename them to N_HEADWEAR_EMPTY, WING_CAMEL and NOT_SUPPORTED_POSE_CODE/DESC. I drop the warning comment on the headwear constant. On the wing constant I keep only the note that "Wing" is the capitalised object name. The values stay the same. I don't keep the old names as obsolete aliases, because these are plain internal constants and two spellings would just bring back the confusion.

The same cleanup applies in the creation code. I rename the scalValue parameter to scaleValue and the local avatr to avatar. I rename the coroutine AvatartGapeExit to AvatarGapeExit, and I change its DoFunc key string to match. The key change is harmless as long as every call uses the same name, since the code relies on that to reset the 0.2 s close. I rename AvatartBlinkAction to AvatarBlinkAction. The renamed public members probably have callers in other files, so I'll search the project for every old identifier and update them, including any named-argument use of scalValue. A build that compiles with no remaining old names is the main check. A test could also assert that the renamed constants still equal "n_headwear_empty", "Wing", 402 and "Pose Not Supported".